The translation dictionary on Globals is named TransaltionKeyValue, which is a misspelling. Because it is used in every form and helper that shows a localized message, the typo keeps spreading and makes the code harder to search and read. The member should be spelled correctly as TranslationKeyValue everywhere it is used. Every message, title and button label should look and behave exactly as it does today.

In this form, the remove-files handler pulls all of its user-facing text from Globals.TransaltionKeyValue. That covers the confirmation prompt, the "ttlNote" title, the Yes and No button captions, the delete-success message and the "select files" error. The lookup works correctly; the only problem is the misspelled name. The same member appears throughout the other forms and helpers, including the holter processing code and the insurance popup. Another form also has a matching typo in SetErroMessage. I want to fix the name at its source rather than wrap it in a correctly spelled alias. An alias would leave two names for the same dictionary, and the misspelling would keep showing up in new code.

Renaming the member on Globals breaks every place that uses it, so each call site has to be updated, including files not covered here. The whole solution should compile afterward, and a search for the old spelling should find nothing. This includes any references in designers or resources, which still need checking. The key strings themselves, such as "msgConfirmRemoveFiles" and "btnMsgYes", must stay exactly the same, because the translation data is keyed on them. There is no logic to test. A build confirms the rename, and a quick look at one localized dialog shows the text still resolves.